The hex conversion helpers still contain casts that do nothing: a byte cast on the result of Convert.ToByte, and an int cast on a byte used as an array index. They make the code noisier without changing any result. Remove this clutter here, as elsewhere in the project, with no change in behaviour.

In HexStringToByteArray the loop takes each two-character slice and converts it with Convert.ToByte(..., 16), then casts the result to byte. That method already returns a byte, so the cast is redundant. In the byte-to-hex routine, data is a byte and is used to index hexDigits through an int cast. C# widens byte to int implicitly for array indexing, so that cast does nothing either. I'm dropping all three casts. I'm leaving the (byte) casts on the masked expressions like bytes[index] & 0xF0 alone, because & promotes to int and those casts are needed.

Nothing about the behaviour changes: the same bytes come back and the same hex digits are written. The same cleanup is being done in other files, such as Convert.ToString wrappers and float casts. A test should round-trip a known hex string, including digits A–F and a spaced input, and check the output stays the same as before.